The six target-group dataset accessors in the address manager ignore the target group ID that callers pass in. GetBaseDS, GetDetailDS, GetMembersDS, GetRoleDS, GetTargetGroupInCaseDS and GetUpdateMembersDS all take a TargetGroupID argument, yet each one fetches data as if no particular group had been requested. Callers asking for a specific group's base data, details, members, roles, case links or update members therefore do not get that group's data. Each accessor should return the data for the group the caller names, with the case type handled as it is today.

Each of the six wrapper methods builds a new TargetGroup and forwards the call to the method of the same name on it. All of them hard-code -1 as the first argument and drop their own TargetGroupID parameter. The aCaseType argument is passed through correctly. The -1 is probably a sentinel in TargetGroup, meaning something like "no group" or "empty/new dataset", though I still need to check how TargetGroup treats it. Either way, the caller's ID never reaches the data layer, so every caller gets the same answer whatever group it asks about. That is plainly not what the signatures promise.

The fix is to pass TargetGroupID through in place of the literal -1 in all six methods. I don't want to change the signatures or add overloads. The parameter already exists and is named for exactly this job, so callers need no changes. Leaving the -1 in place and adding new ID-aware methods would only duplicate the surface. I'm keeping the per-call construction of TargetGroup as it is. GetSynchronizationDS takes no ID, and I'm leaving it alone.

Some callers may have been passing -1 on purpose, or any value at all, relying on the old behaviour to get an empty template dataset. A caller that passes -1 gets the same result as before. A caller that passes some other value and expected the template will now get real data, so I should look over the call sites. I also need to confirm how TargetGroup handles an ID that doesn't exist. Tests should call each of the six accessors with a known group ID and check that the returned dataset holds that group's rows. They should also check that passing -1 still gives the same result it gave before.